When a player revives after dying and then dies again in the same run, the laddoos from that run go into the bank twice. Each game over adds the run's entire count to the total, so anything collected before the revive gets credited at both deaths. A revive should never inflate the player's total. Each laddoo picked up in a run should reach the bank exactly once, however many times the run ends and is revived. The run's reported count should still reflect what was actually collected.

Right now the parameterless AddLaddoosToTotal adds _LaddoosCollectedInCurrentGame to _SimpleLaddoos.Total and sends that same figure to the "laddoo" and "earned" GA_SRC events. Its comment says on purpose that it does not clear the run count, because the count is zeroed in the OnRepeatPlay callback. A revived run keeps its count and keeps adding to it. When it dies again, the whole count is banked a second time, and the pre-revive laddoos get credited once more.

I could reset the run counter after banking. That would break whatever reads _LaddoosCollectedInCurrentGame after game over to show the run's total. It would also change the per-session design event, which wants the full run figure. Instead I'll track a second static, _LaddoosBankedInCurrentGame, for the part of the run already banked. At each bank I'll add only the difference and then move the marker up to the current count.

The GA_SRC source events should report that difference, since they describe currency flowing into the bank. The "Laddoos:PerSess:Rank…" design event keeps the full run count, because it measures the session and not the deposit. With no revive the marker starts at zero and the behaviour is unchanged. If nothing new was collected between two deaths, the difference is zero and the bank is untouched. The increased handlers still fire either way, which is harmless.

The marker needs zeroing wherever the run count is zeroed: in the OnRepeatPlay callback, and in ResetLadoos, which clears both the total and the run count. The AddLaddoosToTotal overload that takes an amount and a reason is for rewards and shouldn't touch the marker. A test should play a run, die, revive, collect more, die again, and check that the total went up by exactly the run's count. It should also check that a fresh repeat play banks its full count again.